The duplicate main safety block check in the runtime-group semantic rules collects its findings in a local variable simply called "list", which says nothing about what it holds. Give it a name that reflects that it accumulates feedback entries, so the rule reads clearly to the next maintainer. Nothing about which errors are reported, or when, should change.

The Check method takes the runtime group of the current plain tree and walks every runtime group of the current CPU's failsafe program. For each other group whose MainBlocks.MainSafetyBlock equals that of the current group, it creates an Error feedback entry with MainSafetyBlockDuplicated and the SAE definition for the current group, then adds it to a local List<IFeedbackEntry> named "list". That list is what the method returns. The logic is fine; the generic name just hides intent, especially since the loop variable is already the equally vague "runtimegroup2".

I'll rename the local to feedbackEntries and update its three uses: declaration, Add, and return. I'm leaving runtimegroup2 and the loop alone to keep this purely cosmetic, although it could be renamed in a later pass. The variable is local, so no other code depends on it. Behavior stays identical, including the reference comparison that excludes the group itself and the one entry per matching other group. Existing tests for duplicated main safety blocks should pass unchanged, and no new test is needed.